In the lobby, the keyboard player's "Edit keys" button on a player slot can only be clicked with the mouse. A player moving around with key navigation has no way to reach it. Pressing Right on that slot should select the button, so the key bindings can be edited without a mouse.

Right now each lobby slot builds an "EditProfile" object with a sprite, a BoxCollider and a UIButton whose click calls CustomiseKeyboardProfile. The comment says it is mouse-only on purpose, and nothing in key navigation points at it. The fix that fits is to set the slot's own UIKeyNavigation onRight to the edit object. Pressing Right from the slot then moves the selection onto the button. GetComponent only finds a UIKeyNavigation that the slot already carries, so I reuse it instead of adding a second component. I also rewrite the comment so it no longer claims there is no key navigation.

There are open questions. The edit object carries no UIKeyNavigation of its own, so I need to check how Left or Back returns from it to the slot. I also need to check what happens when the button is hidden, as it probably is for slots that aren't the keyboard player's. NGUI probably skips an inactive target, but I'll confirm that. A test should check that Right from the keyboard slot selects the button and that Return opens the key editor.